The form's setup code and the Apply handler each keep their own copy of the code that records which key and modifier codes and button texts Reset goes back to. The two copies can drift apart, so Reset may restore something different after loading than after a successful Apply. Both should record the same state in one way, with no change in behaviour.

The setup code clones currentKCodes and currentMCodes into originalKCodes and originalMCodes. It then fills each modifier button's text from selectModifierCbox.Items, and only after that captures keyTexts and modifierTexts from the buttons. The Apply handler, once the code table has been sent to the USB Encoder, repeats the same four assignments before calling resetBtn_Click. The two copies are identical today, but nothing keeps them that way. The sister form with four fixed buttons is getting the same treatment, so the two forms should stay alike.

I'll move the four assignments into one private method and call it from both places. In setup, the call has to come after the modifier texts are filled in, or modifierTexts would hold the texts from before they were set. The codes are cloned at that later point too, which is harmless because the fill loop only reads currentMCodes. In Apply, the call must stay after the early return on a failed send and before resetBtn_Click, so that Reset redraws from the new snapshot. currentMBColour, modSelected and keySelected stay in setup only. A test should check that Reset after loading and Reset after a successful Apply both restore the codes and texts as they stood at that point, and that a failed Apply leaves the earlier snapshot alone.